Returning a block to the inventory always puts a new copy on the shelf and leaves the returned block in the scene. Repeated returns pile up duplicate blocks. After a return the shelf should hold exactly one copy and the returned block should go back into stock.

Right now, when a block comes back, the loop matches `go.name` against `typeOfItems[i].name + "(Clone)"` and always instantiates a fresh copy at `spawnPositions[index]`. It never removes `go`. `numberOfItems[index]` rises only when the tag is "Tower". So each return adds a shelf object, and the returned block stays where it was. Taking two blocks out and returning both leaves four "Blocks"-tagged objects, and the existing test asserts exactly that.

The fix is to treat the returned block as going back into stock. I destroy `go`, and I spawn a shelf copy only when `numberOfItems[index]` is 0. That check runs before the Tower increment, because a zero count means nothing is left on the shelf. If stock remains, the shelf copy is probably still there, so spawning would duplicate it.

`Destroy` is deferred, so the test needs to advance a frame before counting. It should also use two distinct blocks instead of returning the same one twice. It should pin the count at 1 and check that the single remaining block sits at the shelf spawn position.